A factory instance created while the default PIIM dictionary is still loading, or the instance whose construction triggers that first load, can end up with a null dictionary. Every instance should hold the loaded default dictionary once its constructor returns, so lookups work from the start.

The instance field piimDictionary is initialised from the static defaultPiimDictionary. In C#, field initialisers run before the constructor body. The constructor body is where the first load probably happens, inside the Monitor lock on typeof(PMSDICOMDataDictionaryFactory). So an instance copies the static while it is still null and keeps that null after the load fills the static. The first instance ever created is the clearest case. An instance built while another thread holds the lock is probably affected the same way.

The simplest fix is to assign piimDictionary = defaultPiimDictionary again at the end of the constructor, after the lock is released. By then the load has finished, or another thread has finished it. I am leaving the field initialiser alone. The field's comment says it is meant to be replaced with an alternative dictionary, and that replacement probably happens after construction, so the reassignment should not interfere. I will rewrite the doc comment to explain why the constructor sets the field again.

A test should create the first factory instance and check that its dictionary is non-null. It should also create several instances concurrently and check that each one ends up with the same default dictionary.